The pirates in a mission have no tests of their own: fleet counts and reinforcements, infinite fleets on survival levels, the strafing patterns, formation flying and the planes' turrets. The test scene's planes are tuned so that they race far out and rarely come close enough to fight, and survival levels end their fleets like any other level. A strafer given a target without a spawn point fails outright. Enemy tests should exist and share setup with the mission tests. The mission tests should keep passing once the pirates really engage and damage the ship.

The mission test class carries its own private ToMission and Planes, and its kill test fires the bow gatling in an inline loop, moving the gun's SpawnPoint just behind a duster before each Spawn. An enemy test class needs the same three things, plus a way to read a seeker's private waypoint list. So I move ToMission, Planes and the shooting loop into PlayerTest as protected members. I also add a Waypoints reader there that uses reflection, since the field is not public and I do not want to widen the game's API for tests.

ToMission currently always clicks "[ScoreTextWhite]", which dismisses the controls tutorial. Enemy tests do not care about the tutorial, and a player with tips off gets a paused mission and clicks "[label]" to play. I give ToMission a tips flag that sets HelpShowTips and presses the matching control. It defaults to off. Only TheMissionStartsWhenTheShipHasLoaded passes true, so the tutorial path is still covered.

In the test scene builder the planes fly at 1 or 1.2 with a preferred range of 400. The rig strafes at 81 over a run distance of 800. That is too fast and too far for the fleets to press an attack. I slow flyers to 0.4 or 0.5, pull preferredRange in to 150, and shorten the rig to speed 32 over 300. I give the AutoTurret an explicit range of 400. Fleets on a level whose scoringMode is Survival get infiniteEnemies set, so InfiniteFleetsGrow can load sunrise2 and watch the dusters grow. Separately, Strafer copies spawn.tag without a null check. A pattern test that hands it a bare Transform as the target would crash there, so I guard that line. The fleet and spawn check below it already skips the behaviour setup in that case.

Retuning breaks two mission assertions. The end-of-mission test checks that the rig is beyond 1000 and every duster beyond 600 after 20 seconds. At well under half the old speed that no longer holds. The durable fact is that at mission end the strafer drops its loop for one far waypoint and turns toward it. So I read that single waypoint and, after 30 seconds, check that the rig's forward dotted with the direction to it is above 0.9. The score test assumed a full 1000 cargo. Now that pirates can hit the ship, I compare against cargo.currentCargo plus the time bonus plus 100. I also check that the stored record equals the floor of PercentCargo times 100.

The cargo record test set cargo to 87.6% before the 119 seconds, and the planes can now drain it during that time. I set it after 119 seconds, just before completion. I also turn the case around: half the cargo against a saved record of 60 must leave 60 in place. That pins the rule that a worse run never lowers the record, which the old test, always beating the record, never checked.

The new tests should pin down a few things. Fleets fill to three, and after two kills with maxReinforcements set to 4 they stay at one until the 20-second delay, then bring in one more, leaving Dusters_3 and Dusters_4. The six strafing patterns should produce their exact points for a strafer on the left. OnMissionEnd should leave one waypoint about 10000 away. The rig should visit all three loop points. Since the turrets now reach 400 while the planes hold 150, enemy fire in these tests is probably real, which is why the mission tests no longer assume an untouched ship.